The reports' date-range filter does not reliably include invoices issued on the boundary days, because it compares the stored issue date as text. A document dated exactly on the "to" day can be left out of the totals. The range should be inclusive by calendar day, whatever text form the issue date is stored in.

The query that builds the report rows already skips pro-formas. It then filters on issue date by comparing the raw IssueDate element text, using string CompareTo, against DateFrom and DateTo formatted as "yyyy-MM-dd". That only works if the stored text is exactly that shape. If the stored value carries a time part, as serialized DateTime values often do, "2041-03-31T00:00:00" sorts after "2041-03-31" and the invoice falls outside DateTo. CompareTo is also culture-sensitive, which is another reason not to rely on text ordering here.

I'll parse the element with DateTime.Parse and compare it as a date against filter.DateFrom.Value.Date and filter.DateTo.Value.Date. Taking .Date on the bounds removes any time part the picker might add. A missing bound still disables that side of the filter. The report tests seed invoices on 2041-03-10, 03-25, 04-05 and 04-20, plus 2043 data. A test should pin down that a range ending exactly on an issue date includes that invoice, that one starting on it does too, and that pro-formas stay excluded.